The app makes no sound. The click, hint and low-battery sound calls do nothing, so tapping buttons, showing hints and warning about a low battery are all silent. These three events should play their sounds when sound is enabled in settings, and stay silent when it is disabled. End-of-search and program-load can stay silent for now.

Right now ScriptSound only looks up CsGlobals in Start. Every PlaySound method is an empty body, so callers get nothing back no matter what the settings are. To fix that, the object needs an AudioSource and a clip for each event. I'll fetch the AudioSource with GetComponent in Start, next to the existing CsGlobals lookup. The three clips go in as public AudioClip fields so they can be assigned in the inspector. I'll use PlayOneShot rather than setting a clip and calling Play. That way rapid clicks overlap cleanly instead of cutting each other off, and one source can serve all three sounds.

Each call checks gl.enableSound first, so turning sound off takes effect immediately. Edge cases: if the object has no AudioSource, or a clip is left unassigned, the calls will probably fail or play nothing. The scene setup needs a look. PlaySoundEndSearch and PlaySoundLoadProgram stay empty, and the class summary should say so. A test should confirm that the three methods play only while enableSound is true.